The colour picker dialog's button-building method and its text box validation are hard to read. Locals have meaningless names such as num, num3, num5, num7, list and button1 to button3. One counter is kept but never used, and the colour list is allocated once only to be thrown away. Anyone maintaining the layout of the primary, grey and index-grid rows has to decode these names first. Please give the code clear, descriptive names and drop the dead bits. The dialog must look and behave exactly as it does now: same buttons, tooltips, sizes and validation.

CreateRadioButtons builds every colour button in the dialog. It fetches the colour table from SCStd.CreateCADColors, which is indexed by colour number. It then lays out a row of 24 px buttons for the primary colours, a row for the grey scale from index 250, and two blocks of five rows each of 18 px buttons for the index grid. At the end it sizes ClientSize from the right edge of the last grid row and the accumulated y. Every button is named "radioButtonColor" plus its index, gets its colour as Tag and BackColor, a German tooltip, and the shared click handler.

The trouble is purely readability. The colour table is called list, and it is first set to a new empty List and then immediately replaced by the result of CreateCADColors, so that first allocation is pointless. The right edge used for the width is called num. The per-row column counters are num5 and num7. The buttons are button1, button2 and button3 in different loops, while the grey loop already uses plain button. num3 is declared, incremented once per grid row, reset to 0 between the two grid blocks, and never read anywhere. In hpTextboxColor_Validating the parsed value is also just num. Why these names were chosen is unclear, and they hide what each value means.

So I rename without changing logic. The table becomes colors, declared and assigned in one statement from CreateCADColors. num becomes rowRightEdge, and the existing comment about x + 24 * 18 then reads naturally next to it. Both grid counters become column, and every loop's button becomes button. The loops are sibling scopes, so reusing these names compiles. None of them clashes with a method-level local, because the method-level locals, such as rowRightEdge, colors, size and y, have other names. num3 and its reset simply go away. In the validator the value becomes colorIndex. I keep the hex literals, the loop bounds and the strings exactly as they are. Turning 0x12 or 0x100 into decimals or constants would be a separate decision, and this pass is meant to be behaviour-neutral.

Some edge cases deserve a check after renaming. rowRightEdge is assigned only inside the odd-start loop over l from 11 to 19. That loop always runs, and the inner loop from m to 230 + m in steps of 10 yields 24 buttons, so column ends at 24 and the width stays x + 432 plus the left margin. The even loop's column value is never used for sizing, and it was not before either. The index-grid buttons still set Tag after construction rather than in the initializer, which is harmless and left alone. The validator still rejects anything that fails short.TryParse, including empty text, and anything below 0 or above 0x100. The message text and the e.Cancel behaviour are unchanged.

Nothing outside the method needs touching. SelectRadioButton and DeSelectRadioButton look buttons up by the "radioButtonColor" name prefix, which I do not alter. The dead counter and the renamed variables are all locals, so no other code can depend on them.

A test should pin down that the output is identical. After the dialog is constructed there should be one button for each index the layout covers, with the same names, and each Tag should be the matching SCCADColor. Button locations, and therefore the resulting ClientSize, should match the current values. The tooltips should keep their exact text. For validation, 0 and 256 pass, while -1, 257, empty text and non-numeric input are cancelled with the same message.